Several match problems need fixing, and each should be pinned by a test. When every card in the computer's hand scores too low, as with Eerie Tycoon's cautious computer at 1 health holding only self-harming cards, its turn falls back with no card at all. It should still place a card. Random-target attacks can land on the opponent's invincible card. The deck the computer drafts keeps its pick order instead of being shuffled. Text that is typed on from nothing briefly shows the old text. Clicking a deck to zero a player's health should work only in the editor.

The computer's turn in GameUpdate scores the cards in its hand and picks one as chosenHandCard. If nothing is chosen, it only logs "NO CARD CHOSEN". It then either places the card in its chosen slot or falls into a fallback loop that looks for a free slot in boardCard. The comment on that loop admits that chosenHandCard can be null by the time the loop uses it. So a turn where every card scores low does not end in a clean placement. The Bookworm's computer does not look at self-harm, which is why today's single test of the computer's turn never reaches this path.

My fix is small. When no card is chosen, I take the first card the current player holds in hand, and I leave the fallback loop to handle only the case where the slot is taken. I prefer this to rewriting the scoring, because a low score is a fair result. The only bug is that nothing is placed afterwards. To test it, I turn TheComputerPlacesACardOnItsTurn into a theory. NewMatch gains a battle parameter that defaults to "BookwormBattle", so existing callers are unchanged. The new case runs against "EerieTycoonBattle", turns every hand and deck card of player 1 into card 21, and sets its health to 1. The existing checks then still hold: the board grows by exactly one card, and none of the cards on it is hidden.

For random targets, the loop that builds the allowed set tests immunities to disable, remove and rotate, but nothing stops it picking an invincible card that belongs to the other side. I add an exclusion for an invincible card whose owner is not actionPlayer, so a player's own invincible cards stay eligible. The allowedCards==3 branch looks like it should apply only once per source, so I restrict it to b==0. I should check that this does not shift which targets are counted. The test places card 154 in the first empty slot of player 1's row, calls playerAction for a random attack by player 0, and asserts that randomTargets does not contain 10 + slot. The exact meaning of playerAction's arguments needs a careful look when I write the call.

For the draft, the existing test only checks that the computer's deck has between 25 and 40 picks. I also want deckMax for player 1 to equal that count, and every card in that deck to have a locationPlacement of at least 10. The comment there treats that as no card keeping its place in the pick order. I should confirm that this threshold really captures the shuffle and is not just incidental. The tutorial path has no drafted deck, so I pin that its computer's deckMax stays 40. That guards against the draft change leaking into the tutorial deck.

For text, a MeshText that is written with a zero delay, starting from nothing, should hide its renderer until characters appear. Otherwise the previous number flashes for a moment. The test takes the first healthText of a fresh match, checks that it is visible, writes "12" with 0f, and expects the renderer to be disabled. The fix itself lives in the text class, which I still need to open.

The health-zeroing deck clicks become conditional on Application.isEditor. I don't plan a match test for that, since the test host may not be the editor. Elsewhere, the screen tests will check that Quests.txt records the win before the prize screen, and the character test checks the Hunk's icon. Those belong to other files, but they should all pass together.